A new PgSqlConnection reports AutoCommit as false, although PostgreSQL commits each statement on its own by default. Changing AutoCommit on an open connection does not seem to reach the server with the new value. Toggling the Unicode setting also ignores a charset written as "utf8" or "unicode" in lower case. AutoCommit should default to on and apply at once, and charset checks should ignore case.

The _autoCommit field has no initializer, so it starts as false and a fresh connection claims manual commit. That contradicts PostgreSQL's own default, and probably what Open applies to a closed connection's stored flag. Starting it at true fixes this. Whatever reads the flag when opening, such as a connection string parser or Open itself, still needs a look so they agree on the default. The AutoCommit setter calls SetAutoCommit while the connection is open and only stores the value afterwards. SetAutoCommit probably reads _autoCommit, so it pushes the old value to the server and the two go out of step. Storing first and then calling SetAutoCommit fixes the order. Passing the value as a parameter would also work, but it would change SetAutoCommit's signature and its other callers.

In the Unicode property, the charset checks use == against "UNICODE" and "UTF8". A charset given as "utf8" is treated as non-Unicode and gets cleared when Unicode is turned on, and it is kept when Unicode is turned off. I switch to case-insensitive string.Compare, which also copes with a null Charset. Tests should pin down that AutoCommit is true by default, that the server state matches after toggling it on an open connection, and that lower-case charsets are handled both ways.